The "tap while paused is ignored" check only covers the basement levels, and it is tied to the basement test class along with a private win helper. Upstairs levels whose way out is also a single tap, such as the girls' room, TV room, library and stairs, get no such check. Every plain-exit level should get the same pause check, and where a level plays a sound on the way out, the test should confirm it.

Right now BasementTests owns a private Won helper. It asserts the scene name and the CurrentLevel pref. The class also holds a theory, AWayOutTappedWhilePausedIsIgnored, covering levels 5, 6, 7, 9, 12 and 14, plus a separate fact, TheKnockIsHeardAtTheDoor, that only checks the CknockDoors sound on level 5. I want the same pause check for upstairs levels (17, 19, 21, 25, 26, 311) too. Copying the theory into an upstairs class would duplicate it, and the shared behaviour is "plain tap exit", not a floor of the house. So I'm moving the theory into its own class covering every plain-exit level. That class, and the new upstairs tests, need Won, so it moves up to GameTest as a protected method.

The knock fact folds into the theory as an optional sound column. It is null when a level has nothing to check, and the theory asserts Out contains the sound only when it is set. That also lets level 21 pin its revolver shot. I should check that the "before" step still plays the knock within the run, since Out is checked only after the win. Note that 311 maps to level 30, so the table must carry nextLevel explicitly rather than derive it. BasementTests keeps its level 2–3 theory and other facts unchanged, now calling the inherited Won.